The routine that clears kasaya_gonder for stocks whose barcodes were sent to a register is copied, nearly word for word, into several send forms, including the NCR/ASR cash send form. Every copy must be kept in step by hand. There should be one shared copy that all the send forms use.

Frm_NcrAsr_Cash_Send has a private Gonderildi that opens an OleDbConnection on Cnn_String. It prepares one UPDATE on TBL_STOK that sets kasaya_gonder to 0 for the stokid rows matched in TBL_BARKOD by @barkod. It then runs that UPDATE once for each row's barkod value in the passed DataTable. Frm_CashSend and FrmInterSend each carry their own private copy with the same SQL. The only real difference is that FrmInterSend wraps its connection in Using. I am moving one copy into Mdl_Main as a Public Sub, which is why that module needs Imports System.Data.OleDb. Then I am deleting the form copies.

Because the module is Friend and the sub is Public, the existing unqualified calls to Gonderildi in the forms should resolve to the module without edits. I still need to check every caller, Stock_Exports here included, and confirm that each passes a table that has a barkod column. The shared copy does not use Using. If an update fails, the connection stays open, which is the same as in the other two form copies. FrmInterSend loses its Using-based cleanup, and I should note that. A test should show that, after a send, only the stocks whose barcodes were exported have kasaya_gonder set to 0.